The DirectShow frame-grabbing code in the IxsaNix movie-bitmap helper is harder to read than it should be. A temporary is used once and then thrown away, a value is cast to the type it already has, and integers are cast to int for no reason. The worst part is that the size of the BITMAPINFOHEADER at the front of the grabbed buffer goes by a name that does not say what it is. I want this cleaned up so the buffer layout is obvious to the next reader. Behaviour must stay exactly the same.

The code walks the streams of a media detector until one has a video major type, then keeps that media type. It reads the frame size from the VIDEOINFOHEADER that it marshals out of pbFormat. To grab a frame, it sizes a byte buffer as one BITMAPINFOHEADER plus nHeight rows of nAryLineLen bytes each, where nAryLineLen is nWidth * 3 rounded up to a multiple of 4. It calls GetBitmapBits, then copies the pixel rows into the locked bitmap. If the stride matches, it does one bulk Marshal.Copy. If not, it copies row by row.

Nothing here is a bug. It is noise that makes the buffer layout hard to follow. The variable nTranAryLen holds the header size, and it is the offset where pixel data starts in buf. The name does not say that, so I am renaming it nHeaderLen. That name fits its use both in the nbuflen sum and as the source offset in both copy paths.

The other edits are simple removals. The mtype temporary is used only in the comparison, so I compare amtype.majortype directly. amvif is already declared as VIDEOINFOHEADER, so I drop the cast to its own type before reading bmiHeader.biWidth and biHeight. nn is already an int in the row loop, so the (int) casts on the nAddrSrc and nAddrDst math go too. One option is to rework more, such as the Int64 address arithmetic or the line-length math. I am leaving those alone, because this pass is meant only to make the existing logic readable, not to change it.

The rename touches four places: the declaration, the nbuflen sum, the bulk copy offset, and the per-row source offset. I need to get all four, or the build breaks or the offsets go wrong. The variable is local, so nothing outside the method should be affected. The output should stay byte-for-byte the same. A good check is to grab a frame from a clip whose width times 3 is already a multiple of 4, and one whose width is not. Compare the resulting bitmaps with what the code produces today. That covers both the bulk-copy path and the row-by-row path.